Nothing checks the first-run setup today. When no shared data folder is configured, the program should say that setup is incomplete and offer to finish it. The settings window should first ask only for the shared folder, then open again with the full set of pages. Once saved, the folder should be stored and the settings file written. Without a test, this path can break unnoticed.

The existing tests in this class build a Main and check what it logs or shows. None of them clears Settings.CommonDataFolder, so the branch that runs when the shared folder is missing goes untested. I'll start from a fresh data folder and blank CommonDataFolder. I'll set My.Forms.Main to Nothing so the default instance is rebuilt. Then I'll call ResetForm through reflection, because it is not public and I don't want to widen its access just for a test. The Dialogs helper answers Yes to the prompt, and I'll assert that its collected text includes "The setup process is incomplete. Do you want to complete the setup?".

The settings window probably appears more than once, so the OnForm handler must close it every time or the test hangs. Each time, it records the child node texts under the tree's top-level nodes. Only on the first appearance does it fill txtSharedFolder and click btnSave. The test then pins down that the first showing lists just General and the second lists General, QB Files and Entity. It also checks that CommonDataFolder equals the chosen folder and that the file at strXMLAppSettingsFullFileName exists.